When a boleto is built for a bank account and its NossoNumero is an empty or whitespace string rather than null, the stored nosso número comes back blank, not the one the generated document carries. A blank value should count as missing and fall back to the document's number.

Today the build result computes NossoNumero by null-coalescing boleto.NossoNumero, then document.Boleto.NossoNumero, then NossoNumeroFormatado, then string.Empty, and passes the result through NormalizeStoredNossoNumero. The coalescing only skips nulls. A boleto row that holds "" or spaces, which is probably common for a fresh record, therefore wins over the document's value and we persist an empty nosso número. The linha digitável and barcode still come from the document, so the stored data and the printed boleto disagree.

The smallest fix is to treat a null-or-whitespace boleto.NossoNumero as null before the chain, so the existing fallbacks apply. I prefer this to changing NormalizeStoredNossoNumero, because the normaliser only sees the value that was already picked and can't recover the document's. A non-blank value still passes through unchanged. Tests should pin both cases: "4242" is kept as given, and a blank input gets the document's number rather than an empty string.